The frame runner, the car-selection arrow click and the enemy-collision contact are each written out twice. One copy lives in the test classes and the other in the interactive console host. If NGUI click delivery, collision contacts or frame stepping ever change, the two copies can drift apart without anyone noticing. The shared scene helpers should own these steps so the tests and the host drive the game the same way.

Today UITests has a private Click that sets UICamera.currentTouch.current to the arrow object. It then sends OnClick to preview.Select and returns the index of the active Features panel. The console host does the same steps inline for "next"/"prev". GameSceneTests has a private Hit that builds a ContactPoint and sends OnCollisionEnter, and the host copies that too. Both SceneTest and the host have their own Run loop over a Frame constant.

I'll move each piece onto the object it acts on. Click goes on PreviewScene, Collide(bool back) on GameScene, and a static Run on Build. I prefer that to a shared base class, because the host isn't a test and only holds scene instances. SceneTest.Run can then forward to Build.Run, so tests keep calling Run.

One ordering detail matters. The host used to run 0.6 s before reading the car index. Now Click returns the index right after OnClick. The UI test already checks that the panel switches on the click itself, so this ordering is probably fine, but the printed car should be checked against that. The host's Frame constant goes away and the coroutine wait steps 1/60 directly.

The existing assertions should still pass unchanged. They cover wrapping through indices 0 and 3, clicks ignored while the camera moves, and life values after back and side hits.